The fruit ability scripts wrap every `Instantiate` result in `as GameObject`, even though the prefab fields should already give a typed `GameObject`. The casts clutter the code and could hide a type mismatch behind a later null reference. Remove them without changing gameplay.

In `SunaSunaNoMi`, the ground and heavy-sand spawns call `Instantiate(prefab, player.transform.position, Quaternion.identity)` and then apply `as GameObject`. If `groundSeco` and `sablePesado` are declared as `GameObject`, which is probable, Unity's generic overload already returns `GameObject`, so the cast does nothing. Worse, `as` would quietly give null on a mismatch instead of failing at compile time. Dropping it makes `var` infer the real type. I prefer this to an explicit `(GameObject)` cast or spelling out `Instantiate<GameObject>`, because both only add noise. I still need to check each field's declaration, since an `Object`-typed field would then fail to compile on `.transform`.

`ToshiToshiNoMi` and `SoruSoruNoMi` use the same pattern and should get the same treatment for consistency. Runtime behaviour stays identical: the stamina costs, `totalATK`, the offsets (ground at y minus 0.3, sable at y minus 0.5) and the parenting are untouched. The test is that the project compiles and each effect still spawns where it did before.